The task manager's process list can be exported, but no test covers that export. I want a test that fills the process list with one row and checks the exact file written. The process export should keep working as the disk and other exports are already checked to do.

The exports test class already checks other exports in the same way, such as the disks export with both grids. Each test gets a looked-up form through LookedUp(Pc, ""), fills a control on the UI thread through Run, and compares the lines returned by Export with the expected content. The process list, lvwProcesses, has no such check. I'll add one row with name, PID, owner and path. I expect the same header shape as the other exports: "PC2", the computer name, a blank " " line, then the column header "Name,Process ID,Owner,Path", the data row, and a trailing empty line. The test drives Exporttaskmanager.

The path value "C:\notepad.exe" and owner "LAB\jsmith" contain backslashes, which makes the test sensitive to separator handling under the non-Windows test host. The program startup now symlinks "c:" to "C:" next to the assembly, because Windows paths ignore case. I probably need that link for the start command and for paths like this, so the harness stays consistent. The test should pin down the exact column order and that the values are written unquoted.